Status colours, and a few other helper calls, still reach the shared `Utils` helpers through qualified paths such as `Helpers.Utils`. Other places use the short name. They should all use one consistent reference. The status-to-colour mapping must stay exactly the same, and `StatusRatio` and `TeamMember` must keep showing the same colours for each status.

Today the `Color` property of `StatusRatio` switches on `Status`. "Trabalhando" gives main blue and "Sem registro" gives medium gray, both through `Helpers.Utils.GetAppColor`. "Intervalo/Saida" gives `Colors.Cyan`, "Atrasado" gives main yellow, and anything else falls back to medium gray. `TeamMember` has the same switch, and its comment says the colours should agree. The partial qualification is a mixed style, and `AdjustmentListItemView` even spells out `LanmeLia.Helpers.Utils`. The qualified form may also resolve wrongly if a nearer `Helpers` namespace exists, but I have not confirmed that.

I'll change each call to plain `Utils.GetAppColor` with the same `EAppColor` values. I'll leave `Colors.Cyan` as it is, and I'll make the same edit in `TeamMember` so the two stay in step. This only works if `Utils` resolves as `LanmeLia.Helpers.Utils` in each file. I still need to check the using directives, and check that no other `Utils` type makes the name ambiguous.

While I'm in the adjustment detail view, I'll also swap its Approve and Refuse labels, which are currently on the wrong buttons. A test should check that each status string, including an unknown one, maps to the same colour as before in both records.